The tablet download service should read its base URL from the "AndroidDownloadUrl" appSettings key instead of a hardcoded address. Tests that host the services in a RunningService under Mono must keep seeing the test assembly's appSettings. Today, once a tablet service parses a form, PrinterPort and AndroidDownloadUrl are no longer found there.

The tablet download service now builds its version-file and apk URLs from ConfigurationManager.AppSettings["AndroidDownloadUrl"], so the tests depend on that key coming from the test assembly's configuration, the same way PrinterPort already does. RunningService sets up a WSHttpBinding and hosts the services. The tablet services parse their forms with HttpUtility. In an AppDomain that is not the first one, meaning not the xunit runner's, Mono's System.Web treats that first HttpUtility call as ASP.NET. It then reads its encoder from a web configuration, and that replaces the configuration system. After that, appSettings lookups fail and DownloadUrl quietly falls back to an empty string.

Making each lookup tolerant of missing values would only hide the problem. Instead, the RunningService constructor assigns HttpEncoder.Current = new HttpEncoder() before anything else runs. With an encoder already set, System.Web probably never loads a web configuration. A test should run form parsing first and then check that AndroidDownloadUrl and PrinterPort still resolve.